The phone test harness has no way to exercise albums or pictures. New album tests need to create an album in a single step and feed real image files, PNG or JPEG of a chosen size, to the chooser and camera. Only then can we verify that pictures are stored and shown.

The base test class already has helpers such as the one that swipes cells and taps "_Ok", plus Do for capturing screen output. Nothing in it creates an album or produces an image file. The album tests need both. Several of them start by clicking "add" and typing a name into "SearchField", so I am putting that sequence in a protected static AddAlbum(phone, name) beside the existing helpers. The test that checks popup width on rotation still clicks "add" by hand, because it has to act between the click and the typing.

For pictures, the chooser and camera paths probably read real files, so a committed fixture or a fake byte blob won't do. I am adding Picture(width, height, jpeg) to write a blank image with StbImageWriteSharp's ImageWriter: PNG by default, JPG at quality 90 when asked. The file goes to the temp directory and is named by its size and extension, so repeated calls overwrite one another rather than piling up. The buffer is width*height*4 bytes to match RedGreenBlueAlpha. The file is disposed before the path is returned so the app can open it. The test project probably needs the package reference added. Tests should confirm that the decoded dimensions appear on screen and that the stored files begin with the JPEG marker.